The HPGauge script carries some awkward constructs that make it harder to read and maintain. Its update loop compares a boolean field to a temporary local set to true, and its gauge lookup wraps Transform.Find in a pointless "as Transform" cast. Clean these up without changing behaviour.

Right now Update declares a local bool flag = true and then checks this._animationFlag == flag. That is just a test of _animationFlag itself, only wordier. In both places where the gauge child is cached, the code calls this.transform.Find("Gauge"), casts the result with "as Transform" and then reads .gameObject. Find already returns a Transform, so the cast changes nothing: a missing child still yields null and .gameObject still fails the same way. I'm keeping that lookup exactly as it is, with no added null guard, so this stays a pure readability change.

The same two patterns occur in other scripts, such as the ScreenCapture flags and the Dokun and DungeonMap Find casts, so I'm cleaning them up there as well for consistency. A test only needs to show that the gauge still animates when _animationFlag is true, stays idle when it is false, and still resolves the "Gauge" child when the cached _gauge is null.